The mapping for the audio and image content types treats `dbContent` as possibly null in the image-link lookups, yet uses it directly right after. This mixed null handling misleads readers and analyzers about whether `dbContent` can be null. It should read consistently, with the same results as today.

In the audio branch, `AdditionalContent` is built from `dbContent?.Image?.ImageHigh ?? dbContent?.Image?.ImageLow`, but the same expression falls back to `DbLanguage.GetContent(dbContent.Content, ...)`, and the next statement reads `dbContent.AutoPlay` with no guard. The Image/ImageAudio branch does the same: a null-conditional lookup for `Content`, then a plain `dbContent.Content` on the very next line. So if `dbContent` were null, the code would still throw a few tokens later. The `?.` on `dbContent` protects nothing. It only suggests a nullability that the surrounding code does not honor.

I am keeping the `?.` on `Image`, since a missing image is a real case that should fall through to the low-resolution link or the localized text. I am dropping it only on `dbContent` itself. Adding real null handling for `dbContent` would be a behavior change, and the rest of the method clearly assumes it is set. Output for non-null `dbContent` stays the same. A test should check the fallback order: ImageHigh first, then ImageLow, then text, with text falling back to "De" in the image branch.